The method CanTakeHappeningWithLimit uses the meaningless local names num and num2, which makes the happening-limit calculation hard to read and review. The variables should have descriptive names so the method reads clearly, with its behaviour unchanged.

CanTakeHappeningWithLimit sums the area counts of every building whose user id is not 0. It multiplies that total by session.happeningCoefficient, rounds up with Mathf.CeilToInt, and caps the result at session.happeningMaxNum. It then returns true when the count of buildingHappenings is already at or above that value. The logic is sound, but the locals num and num2 say nothing about what they hold, so a reader has to reconstruct their meaning from the LINQ chain.

I rename them to area and limit and keep every expression as it is. The ternary cap could be replaced with Mathf.Min, but I leave it alone so this stays a pure rename with no risk of subtle change. Both names are method-local, so nothing else needs to change. Any existing test of the limit boundary, including when the count equals the cap, should still pass unchanged.